Popup-capable controls on a screen or popup have no way to get their popup settings from Z_POPUP_MASTER_INFO. These settings are AutoShowPopup, IgnoreSQLWhere, StatementId, AutoCommonPopupID and PopupPassWhere. Without them, popups cannot be configured in the database per menu and control, so behaviour has to be hard-wired.

This class builds SQL text for the script service. Each builder returns a SELECT string and passes its values through Quote, which gives an N'...' literal when useUniCode is set and doubles any quotes. The existing form-size query is an example. There is nothing that reads a control's popup master row, so the popup and DB agent plumbing has nothing to drive it.

I add one more builder in the same style. It selects the five popup columns from Z_POPUP_MASTER_INFO with NOLOCK and filters on MenuId and ControlId, both quoted through Quote. I keep it as raw SQL text rather than a parameterised command so that it matches its siblings. That way the providers can run it through the existing path, probably CommonQuerySQLUsingDBHint. Callers still need to handle the case where no row matches, and I should check that the column names are right. A test should pin down the exact text, the N prefix when Unicode is on, and the doubling of quotes in menuId and controlId.